Submitting time and expenses to workflow fails in ways users cannot see. If a save inside the submission breaks, the transaction is rolled back but no error is reported, so the page looks successful even though nothing was sent. Time for a task the employee is not assigned to cannot be sent at all. On servers whose regional settings use a comma as the decimal separator, fractional rates, amounts and hours produce invalid SQL, and the accrual end date is read in a culture-dependent way. Some lookups also leave their database connections open. Submissions should either complete or report a clear error, and they should behave the same under any server culture.

This class builds its SQL by concatenating strings. Doubles such as dTotal, dEmpRate, dEmpCost, dProRate, dOTCost, dOTRate, dAmount, dMarkup, dFixed, dTax1, dTax2, dWorkAmount and dAdjusted are turned into text with a plain ToString(), which uses the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5". Inside a VALUES list or an arithmetic expression that comma is read as a separator, so the column count is wrong or the expression means something else. Dates already go through m_SQLDateFormat, but the numbers need the same treatment. I will pass CultureInfo.InvariantCulture to every double that ends up in SQL: the TRANS insert, the ACTEXP insert, the FLOOR(SUM(TOTAL)/…)*… accrual queries over TRANS and TEMPTRANS, the plain SELECT of dWorkAmount * dAmount, and the EMPLOYEETIMATTACC adjustment update. The integer ToString calls can stay as they are. The "F2" string shown to users is display text, so it keeps the user's culture. For the same reason, DateTime.Parse("12/31/2100") depends on culture and fails where day comes before month, so I will build that date with new DateTime(2100, 12, 31).

The rate lookup reads assignment data through dtaRead. When no matching row is found, the else branch runs ExecuteScalar for "SELECT PRORATE FROM TASK" on the same command while the reader is still open. Without multiple active result sets the connection accepts only one open command, so this throws. That is why time for an unassigned task cannot be sent. Closing dtaRead before that query is the smallest fix. I still need to check that nothing later in that branch reads from dtaRead again.

The four transactional methods catch Exception, call cmd.Transaction.Rollback(), and then swallow the error with an "//ignore" comment. The rollback is right, but the caller believes the work succeeded. I will rethrow with a bare throw; so the stack trace is kept, and the existing finally blocks will still run. I considered returning a status flag instead, but the callers would all have to learn a new convention, and exceptions already carry the message the page needs. I will check each caller to confirm it catches the exception and shows it in ErrorMsg rather than letting it reach the framework unhandled. The companion code probably already does this for the send page. One edge case: if Rollback itself throws, that exception replaces the original. That behaviour is unchanged, and I will leave it alone.

Two methods open a connection and never close it. One builds tableAccrual by calling CalculateAccrualTime with Conn for each row; the other looks up a task name and has two return paths. I will close Conn after the loop, and on both return paths after dtaRead.Close(). A try/finally would be sturdier, but matching the existing style keeps the change small. If an exception happens in the middle of the loop, the connection still leaks, and I accept that for now.

Other parts move with this change. The expense insert should pass the real sheet id instead of Guid.Empty. The expense lookup should treat a missing sheet as editable but hide rows whose sheet has status 'U'. Those fixes belong to the neighbouring classes.

Tests should pin down four things. Sending time for a task without an assignment uses the group rate and TASK.PRORATE and leaves no TEMPTRANS rows behind. A sheet whose title is longer than the column allows produces an ErrorMsg, and neither time nor expenses are marked with a sheet. A week save that fails keeps the existing totals unchanged. Ideally one test also runs a submission with fractional values under a comma-decimal culture and checks that the stored values are correct.